A folder shown as Offline stays Offline even after the agent reaches the server and confirms the folder is in sync. Today only moving bytes clear it. An idle, problem-free, verified status should also lift Offline, so users are not shown a stale Offline badge.

In FolderPresentationReducer, Offline is released only when a cause-free report arrives in the Uploading or Downloading phase (ActiveTransferReleasesOffline), or through the other condition it is OR-ed with. A folder that is already fully synced never transfers anything, so it never gets such a report. Once the latch is set, it shows Offline until some unrelated transfer happens. The fix is a sibling predicate, VerifiedStatusReleasesOffline, built in the same style so the intent is easy to read. It needs current to be Offline, Cause None, Phase Idle, report.Verified, and a non-null LastVerifiedUtc. I am not loosening the transfer rule, because PeerOffline and ServerUnreachable causes must still keep the latch.

I require both the Verified flag and a timestamp so that a report without a real verification cannot clear the latch. This still does not check that the verification happened after the latch was set. The reducer's release check probably needs to OR in the new predicate, and I must still look at where that is wired. Tests should cover these cases. An idle verified cause-free report releases Offline. A report with any cause, a non-idle phase, Verified false, or a null LastVerifiedUtc keeps it. Non-Offline states are unaffected.